The pTie partial class still imports unit-control types from a Valrevex.Controls namespace. Those types are now reached through ValrevexControls, so these imports no longer line up with where the controls live. The file needs to compile against the current namespace layout.

The partial class pTie imports UnitTypeDeclaration, UnitComponent, UnitCard and UnitBaseControl from Valrevex.Controls. The rest of the class is being reworked alongside this. Jvt handlers get Handles clauses, the slot bitmask comes from Me.PathElement, and an overriding Unit property typed as Global.VALREVEX.Service.Data.IUnit is added. All of that probably relies on the controls assembly exposing these types under ValrevexControls, so the old dotted namespace is the problem. I am changing only the namespace prefix on these four imports. Aliasing the old name or fully qualifying every use would leave two spellings in the codebase.

The VALREVEX.* imports, including DiscoveryTestGroupDef, stay exactly as they are. Other partial files and other forms that import Valrevex.Controls still need a look, since probably they need the same switch. The real check is that pTie builds and its unit-card and base-control references resolve without ambiguity.